The updates window opens maximized with an empty list, so nothing tells the user which items can be updated. It should list one row for the program itself and one per device type. The upgrade check can then show version, file and history information against each row.

Today frmPosodobitve_Load only maximizes the window and loads the resource strings, so lstTypes starts with no rows. The comment I'm adding says CheckDeviceUpgrades fills the version, file and history columns from the upgrade list, so it needs rows to fill. I'll seed the list at load: first a row named MyApp.Name, then one row per key in MySMA.Devices. Each row gets three empty strings for those later columns, so the item has four subitems and the check can set them by index rather than adding them.

Building the rows at load is cleaner than having the check create them, because the user sees the targets before any check runs. I still need to confirm that CheckDeviceUpgrades matches rows by their first column, and that lstTypes is set up with four columns. If MySMA.Devices is empty, only the program row appears, which is fine. A test should confirm the row count is one plus the number of device types, with the program row first.